Pages opened in tabs ignore the current zoom and always appear at normal size until the zoom is changed again, so a user who works zoomed in has to readjust on every new page. The saved zoom of the menu ribbon and the two side panes is also lost at startup: it is set before the main window has loaded and is never applied. Both kinds of page template, control templates and data templates, should show correctly and follow the zoom. Restarting the program or opening a page should keep the zoom the user chose.

Today CreatePageContent looks up the template by name on the main window and wraps it in one of two elements. A ControlTemplate gets a bare Control. A DataTemplate gets a ContentPresenter whose content is the template name. Neither result has anything the zoom can scale. The method that inserts the page into the tab control also does nothing about zoom, so a new page starts at normal size whatever the slider says. The pages walk up the tree from their root canvas and expect a particular chain of hosts, which the bare Control or ContentPresenter does not give them.

I'll build that chain in one place. A ContentControl takes either a ControlTemplate as its Template or a DataTemplate as its ContentTemplate, with the name as content, so both cases share one host. It goes inside a Canvas whose Width and Height are bound to the ContentControl's ActualWidth and ActualHeight, so the canvas takes the page's size. The canvas goes inside a Viewbox with Stretch set to None, so the Viewbox never fits the page to the tab on its own and only the zoom scales it. After inserting the tab I call UpdateZoom, which probably applies the current zoom to the open pages; I still need to check that it finds the new Viewbox. The worksheet code in the main class casts the template it loads to ControlTemplate, and that cast has to loosen to FrameworkTemplate so data-template worksheets load as well.

For startup, the window's Loaded handler needs to push the saved slider values once MainWindowLoaded is true, because the handlers ignore changes that happen earlier. It will call the menu and nav-pane handlers directly and pass null as the event arguments. ScaleSliderValueChanged and ScaleSliderNavPaneValueChanged therefore have to read the value from the sender, cast to RangeBase, and not from e.NewValue. When a slider really fires the event, the sender's Value already equals NewValue, so the behaviour stays the same. The nav-pane handler used to accept any sender and fall back to the left pane. Now it requires a RangeBase, which is acceptable as long as every caller passes a slider, and I will check the XAML wiring for that.

Edge cases. When the name resolves to neither template type, the method must still return null, as it does now. When the page has not laid out yet, its ActualWidth is zero, so the canvas starts at zero size and grows through the binding. This is the case the pages can override by setting their own size.

A test should open a page while the zoom is not at normal size and check that the page appears already scaled. It should build pages from both a ControlTemplate and a DataTemplate and check the Viewbox, Canvas and ContentControl chain in each. It should restart with saved zooms and check that the ribbon and both side panes come up scaled. It should also call both slider handlers with null arguments and check that they do not throw.